The artifact (symbol) dialogs still call the old Global UI helpers, even though those helpers have been consolidated under new names elsewhere in the project. These include the label-text setters (SetLabelLocalText, SetLabelString, SetUIText), the sprite setter, and the UI-string lookup. The symbol recall result dialog also imports an object-pool namespace it never uses. These dialogs should move to the current helper names so the code base uses one consistent API. Behaviour stays the same: labels show the same localized text and icons show the same sprites.

In USymbolRecallResultDlg, the message label for both the normal and the advanced recall type is set through Global.SetLabelLocalText. So are the item name, the grade line (formatted with ARTIFACT_TEXT_39 and GradeOption) and the summon description. The icon and its background are set through Global.SetSprite. The sibling molder dialogs do the same job with a mix of SetLabelString, SetUIText and GetUIString. I'm settling all of them on one convention: Global.SetLabelText for labels, Global.SetSpriteName for sprites and Global.GetUIText for strings. This file already uses GetUIText, so here only the setters need renaming. The EZObjectPools using has no purpose in this file, so I'm dropping it. I should still confirm nothing here depends on it.

I'm choosing plain renames at each call site rather than thin forwarding wrappers under the old names. Wrappers would leave two names for one operation, and that duplication is what this cleanup removes. The main risk is semantic. SetLabelLocalText may have done something beyond assigning text, such as a localization pass, and callers here already pass GetUIText output. I need to check that SetLabelText gives the same result before I swap them, and likewise that SetSpriteName matches SetSprite for empty names and "icon_none".

Other files move in step. The molder dialogs get the same helper renames. USymbolMolderSelectListItem also picks up the renamed data fields, ArtifactAttribute and ArtifactData in place of sAd and arr, plus Global.CurrentPlayerInfo in place of Player_srvMe. The empty-list case there must still show a blank count. Verification is mainly a clean compile across every caller. After that, a check that the recall result shows the same message, name, grade and description text for both recall types, and that both icons still appear.